The voltage-sweep sync code hard-codes its fallback values for offset and ratio, and sibling setups do the same. These magic numbers are scattered and can drift apart. They should come from one shared place of defaults, with behaviour unchanged.

In SmuVSweepIntrinsic, the constructor sets offset to .0D and ratio to 1.0D. SetSyncOffset falls back to .0D when the value is null, and SetSyncRatio falls back to 1.0D before rounding with CreateQualifiedDouble at ratioResolution. The same two numbers are therefore each written out twice here. The current-sweep counterpart repeats them too, and other setups hard-code starts, compliances and counts. If one copy is edited and the others are not, the constructor default and the null-reset default quietly disagree. I'll route all of these through the class's Default.Offset and Default.Ratio, matching how other setups already use Default.Start, Default.Compliance and similar.

The values must stay 0 and 1 so behaviour doesn't change. Whatever defines Default for this class probably needs Offset and Ratio added or checked. The null path still goes through the same rounding and SetSyncDomain calls. A test should check two things: a fresh instance reports offset 0 and ratio 1, and setting null brings them back to those values.